The group menu control's event handlers and visibility refresh spell out every type and the settings singleton with full namespace paths, such as DalvaLor.Apps.ButtonIt.ProjectClasses.AllSettings.Instance and DalvaLor.GUI.GenericControls.Controls.ImageButton. Some lines are hard to read, some are very long, and the style does not match other parts of the same file, which already use short names like HorizontalLayout and ControlUtils. I want these handlers to read cleanly, using short type names throughout. The behaviour must stay exactly the same: the group popup, drag-and-drop of buttons, click-to-add, and the orientation toggle.

Right now the group button click handler takes the sender as an ImageButton, reads its Tag as a ButtonGroup, and builds a VerticalLayout. For each ButtonSpec in the group it asks AllSettings.Instance for a content bitmap in the Unselected state, generates the button image with the current Style, puts it on a Panel, and finally pops the layout up through ControlDisplayer. The mouse-move path casts the pressed panel's Tag to ButtonSpec before starting a copy drag. The panel click handler passes its ButtonSpec to Form1.Instance.AddInstance. The visibility refresh reads AllSettings.Instance.HorizontalOrientation, and the orientation click handler reads and flips it. Every one of these references carries its full namespace prefix.

Nothing is broken here. The trouble is readability. The fully qualified names make lines long, hide the logic, and sit awkwardly next to code in the same methods that already uses HorizontalLayout, ControlUtils, GuiState, Panel and Bitmap unqualified. I plan to use the short names ImageButton, VerticalLayout, ButtonGroup, ButtonSpec, AllSettings and ControlDisplayer everywhere. I will not add local aliases or cache AllSettings.Instance in a variable. Caching would cut repetition in the orientation handler, but it would also change the shape of the code. Using short names keeps each statement one-to-one with what is there now, so the behaviour cannot drift.

Whether the short names compile depends on the using directives at the top of the file. HorizontalLayout already resolves unqualified, so DalvaLor.GUI.GenericControls.Controls is probably imported already, and that covers ImageButton and VerticalLayout. I still need to confirm that DalvaLor.Apps.ButtonIt.ProjectClasses and DalvaLor.GUI.GenericControls.Dialogs are imported. The file's namespace, DalvaLor.Apps.ButtonIt.Controls, does not pull in its sibling ProjectClasses on its own. If those directives are missing, I add them in the same edit.

The edge case worth checking is name ambiguity. Once a namespace is imported, a short name like ButtonGroup or ImageButton can clash with a type of the same name in another imported namespace or in DalvaLor.Apps.ButtonIt.Controls itself. A clash would either fail to compile or, worse, quietly bind to a different type. The `as` casts on Tag are the risky spots. If ButtonSpec resolved to some other type, the cast would quietly give null, and the drag or AddInstance call would get null. So after the edit I want to check what each short name actually binds to, not just that the build passes.

Nothing else should need to change. Form1.Instance.AddInstance, the DoDragDrop call with DragDropEffects.Copy, the menu-closing logic, and the arrow text and EmbeddedKey strings (">" / "v", "RightArrow2" / "DownArrow2") all stay as they are. No other file depends on how these names are spelled inside the method bodies.

There is no new behaviour to test, so the real check is that the build succeeds with no new ambiguity errors or warnings, plus a short manual pass. Clicking a group's down arrow should still pop up its buttons rendered in the current style. Dragging one of those panels out of its bounds should still start a copy drag carrying the right ButtonSpec, and clicking one should still add an instance. Toggling orientation should flip the flag and update both the button text and its embedded image. If there are automated UI or settings tests covering these paths, they should pass unchanged.